On Windows 7, a failed Word export does nothing. For example, a regional-settings value in the registry may be missing. The user sees no message and no file, so they cannot tell that the export failed. The Windows 7 path should report the failure the same way the other path already does.

The Windows 7 branch first reads the five regional values from the registry key, beginning with iCountry and iCurrDigits. It then changes them, and its finally block restores them. That whole block sits in a try whose catch (Exception er) has an empty body. Anything that goes wrong there is swallowed, whether ToString fails on a missing value or the export itself fails. The outer catch that shows "Word文件导出失败！" is only reached from the non-Windows 7 branch, and the comments say exactly that.

The smallest fix is to rethrow from the inner catch with a bare throw. That keeps the stack trace, and the finally still runs first, so the registry values are restored before the outer handler shows the message. I could delete the inner try/catch instead, but keeping it leaves the structure alone. Both comments need rewording to say that failures now reach the message. A test should remove iCountry and check that the message appears.